When loading one domain fails, for example an unreachable name, the error box appears, but loading a good domain next fails too with "Error getting AD users" and the tree stays empty. The log file is apparently left open by the failed attempt. A failed load should not block the next one: after dismissing the error, entering a valid domain should show its units.

Both loaders write to a StreamWriter on LOG_Path & LOG_FILE, and on an exception both Catch blocks only show a message box. Nothing closes the writer there, so it stays open with the file locked. In LOAD_DOMAIN_DATA_W2K the writer is even declared inside the Try, out of the Catch's reach. The next load then opens the same file in append mode, which throws, so a WinNT failure followed by a good domain ends in "Error getting AD users". The WinNT routine's Catch can already reach its logFileIO, so probably only the close is missing there. For the W2K routine I move the declaration above the Try and initialise it to Nothing.

I close the writer in each Catch behind an IsNot Nothing check. The exception can come before the writer exists, for instance from TreeView1.Nodes.Clear or the constructor itself. In the WinNT path the file is opened only when logging is on, so the variable is probably Nothing when Logging is None. I keep the current Close and Dispose on the success paths as they are and do not rewrite either method around Using. A test should load an unreachable domain, dismiss the "Getting WinNT Users" box, then load a real domain and check that its units, such as Staff and Leavers, appear under the root node.